If the configured help page setting is empty or malformed, the code that resolves the help location throws before any fallback or view check runs, and the error escapes. That setting should not break things: the help location should simply stay as it was.

Right now the try block passes helps to WebRequest.Create, then calls GetResponse. The existing comment says that an empty or malformed help page throws at that point, and that the exception is not a WebException, so the outer catch does not handle it. WebRequest.Create reports a bad URI with UriFormatException. Because nothing catches it, one bad config value escapes the whole help-resolution step instead of just leaving the help location alone.

I'll add a catch for UriFormatException that does nothing, placed after the existing handling that falls back to a file:// path under the expanded environment path. Helps then keeps its value and the next try block still runs. I'm keeping this catch narrow rather than broadening to catch Exception, so other failures still surface where they do today. I'll also update the comment so it describes the new behaviour. A test should set an empty or garbage help page and confirm two things: no exception propagates, and helps is unchanged afterward.